When a gangster with the Blast2 component is killed, it vanishes in the same frame as its explosion, even though a projectileLifeSpan delay is configured. It should stay for that long and then disappear, and a kill should only ever blast and count once.

Today blast starts the Wait coroutine, spawns the explosion, and then immediately destroys both this object and the hit object. Wait only yields for the delay and does nothing afterwards. Destroying the object that runs the coroutine also stops the coroutine, so the delay has no effect at all. The fix is to pass the hit object into Wait and do both Destroy calls after the WaitForSeconds. The coroutine keeps running because its owner stays alive until the delay ends. Adding a separate Invoke or a second timer would just duplicate what Wait already exists to do.

Keeping the gangster alive for a while opens a window where more hits reach GetDamage. Without a guard, health keeps dropping below zero, blast runs again, another explosion appears, and the kill is probably counted twice. So GetDamage should return early once health is at or below zero. That guard also covers several hits landing in one frame. Whether the hit object can be destroyed by something else before Wait ends still needs a look, since Wait reads its transform.

A test should check that the object still exists just after the killing hit and is gone after projectileLifeSpan. It should also check that a second hit during that window creates no extra explosion and no extra count.